Two problems in the queue-number forms need fixing. When saving a number fails, the error is swallowed and nobody is told. When the printer-selection dialog is cancelled, the program still replaces the saved printer setting. Users need to see save failures, and cancelling should leave the printer choice as it was.

The save routine has a bare catch that only returns false. When the database write fails, the operator gets no feedback and may hand out or reprint a number that was never stored. I'll catch the Exception and show a warning MessageBox with a short "save failed" message plus ex.Message, and still return false. That keeps the existing callers' contract intact. Logging alone wouldn't help the person at the kiosk, which is why I'm showing a dialog.

In mnuMayIn_Click the ShowDialog result is ignored. After a Cancel, the code still reads nDialog.PrinterSettings.PrinterName, writes it into sPrinterNameChoose and saves it encrypted to the config. The cancelled dialog probably carries the system default printer, so that would silently replace the user's chosen printer. I'll return early unless the result is DialogResult.OK. The sibling forms get the same guard and catch. Tests should check that cancelling leaves the config value untouched and that a forced save failure shows the warning and returns false.